The download-settings enums use a mix of all-caps names, one unclear member (TOTALER) and a value that one caller passes (ByDownload) which does not fit the others. None of them is tied to the "0"/"1" values stored in the download parameters. They need clear, consistently cased member names, with each member's meaning matching the stored value it stands for. Every place that reads or compares these values, including the service state and schedule frequency, should use the new names. The behaviour of the scheduled download check must not change.

The scheduling check in this file reads the "DownloadScheduleItemType" parameter and maps "0" to SHOP and "1" to SHOP_GROUP. Any other value leaves NONE, and the comment notes that NONE still matches an ItemType of NONE. When the schedule targets a group and the item is a shop, it looks the shop up among that group's rows. If the check passes, it reads "DownloadScheduleType", mapping "0" to TOTALER and "1" to INCREMENTAL, and from these it sets blShop and blInc. The logic is sound. The problem is the vocabulary. The names are shouted, TOTALER is unclear, and elsewhere a caller passes ByDownload for what is really a single shop.

I want the enums declared in one place with explicit values: None as -1, Shop as 0, Group as 1, and Full and Incremental as 0 and 1. That way the numbers line up with what the parameters store. In this file, the work is a rename of every reference, and the control flow stays the same. I am keeping the string comparisons against "0" and "1" and not casting a parsed integer to the enum. A cast would throw on a non-numeric parameter, and it would change which values end up as None. Only "1" turning on incremental download is also preserved: "0" and anything unrecognised still leave blInc false. An unknown item type still leaves None, so it still matches only a None item. blShop is true only for Shop, so the group case and None both still give false, as before.

Outside this file, the callers that pass ByDownload to Check for a single shop should pass Shop, since that is the meaning Check acts on. The service code needs the same treatment for its service state and frequency names. One point there needs care. The frequency's name is written to the schedule file with ToString, so renaming NONE to NoRepeat changes the text on disk. Schedule files that already hold the old names probably need checking so that they still parse. The same check applies to anything that reads service_state back.

A test should pin down the mapping. Item type "0" gives blShop true. "1" gives blShop false and matches a shop belonging to the group. Any other value matches only a None item. Download type "1" gives blInc true, while "0" and unknown values give false.